UI tests that open a modal dialog each repeat the same timer-polling block to find the dialog, act on it and close it. The pattern should exist once in the shared test dialog helpers, so test files stay short and consistent. A dialog the action has already closed must not be closed a second time.

Today each test that clicks a button which opens a modal form builds its own Timer with a 100 ms interval. Its Tick handler looks in Application.OpenForms for the form type, stops the timer, runs the test's actions and sometimes closes the form. The button click blocks until the dialog is dismissed, and then the timer is disposed. The diagram tests always call Close in a Finally. The buckling-load tests instead end by clicking btnAceptar and never close the form themselves. I want one generic helper in the Dialogos module. It takes the opening action and an Action(Of T) that receives the found form.

In the Finally I close only when the form is still Visible. That way an action that accepts the dialog is not followed by a redundant Close. A dialog left open, for example when the action throws, still gets closed so the modal call returns and the test does not hang. Both the diagram and buckling callers move to the helper, and the other timer blocks in the buckling tests probably need the same change. I should check that each converted test keeps asserting what it asserted before, such as gbPandeoCargasOK and bAgregarHabilitado.